The delegate types `OnExceptionMethod` and `OnExceptionMethodAsync` on the phone-number input component name their parameter `expetion`, which is a misspelling. That name appears in IntelliSense and tooltips for anyone wiring up `OnException` or `OnExceptionAsync`. It should read `exception` so the public API looks clean.

Both exception delegates, `OnExceptionMethod` (which returns void) and `OnExceptionMethodAsync` (which returns Task), take an `InvalidPhoneNumberFormatException` whose parameter is spelled `expetion`. The misspelling carries no meaning. It is only a typo, but it leaks into the public surface of a library component. I am correcting it to `exception` in both declarations and leaving the types, return types and the `[Parameter]` properties as they are.

Renaming a delegate parameter does not change the delegate's type, so lambdas and method groups assigned to `OnException` or `OnExceptionAsync` still bind. The one thing it can break is a caller that invokes the delegate with a named argument, `expetion:`. That is unlikely, but I still need to search the project for it. A compile of the solution is enough to check the change. A test would add nothing here beyond confirming that existing handlers still attach.